Several title-screen flows break when the old menus run. Tapping a button whose menu doesn't exist in this build (such as More Muck) closes the title and leaves a blank screen. Opening Settings from the gear menu and closing it leaves nothing behind, when it should return to the menu that opened it. The store's "Transaction Failed" message is only logged, so its error panel never gets a button to dismiss it. The first menu also appears before the SDK and the saved player have loaded. The game should behave as the old build did.

Today `DisplayMenu` closes the active menu first, by calling its static Close through reflection. Only then does it look at the requested name. A switch handles the names that map to other screens. Anything else is looked up as a type in the assembly and must be a MonoBehaviour with a public static parameterless Setup. If that lookup fails, the method logs an error and returns, but the previous menu is already gone. That is the blank screen after tapping a button such as "MoreMuckMenu". The "SettingsMenu" case calls `Modal_Settings.Show(null)`, so nothing reopens anything when the modal closes. That is why returning from settings leaves an empty screen.

The fix for the first problem is to validate before closing. I resolve the name up front: either it is one of the other-name screens, or it is a type with the right Setup and base class. If neither holds, I log the same error and return with the current menu untouched. The switch can't easily do this, because it both recognises names and acts on them in one step. So I split it into a lookup table from name to an action. That lets me test membership before anything closes and run the action afterwards. Each action receives the menu type that was open, which I capture before Close runs. Only settings uses it: its close callback calls `DisplayMenu` again with the opener's name, or "NONE" when no menu was open. I pass the type's `Name`, which matches what `GetType` resolves only if these menu classes are not inside a namespace. They probably aren't, but that needs a check. "NONE" keeps its meaning: it closes and opens nothing.

`ShowAlert` currently just writes an "[Alert]" line to the log. The store's error panel waits for an alert button press, so nothing ever dismisses it. I route it to `EtceteraAndroidManager.ShowAlert`, whose button raises `alertButtonClickedEvent`. The tests still look for log lines starting with "[Alert] No internet connection!" and "[Alert] Transaction Failed". I need to confirm the plug-in's ShowAlert writes that same line, or those assertions break.

Startup is the other gap. `CritterEscapeGame.Start` shows the default menu at once, before the SDK and the saved player are ready. I turn Start into a coroutine. It does nothing if `ShowDefaultMenu` is off. Otherwise it calls `ServerManager.Init` if the server manager isn't initialised yet, waits each frame until `ServerManager.Initialized` is true, and then displays the default menu. I also call `RequestProducts` when the game registers, so the store has its product list without a test filling in `ShopProducts` and the billing flag by hand. Whether `RequestProducts` is fine to call before the SDK is ready still needs a look.

Other code has to follow. Tests that open a menu by name must now wait for `ServerManager.Initialized` before running frames. I also want a helper that starts from the InitGame scene and waits for the title, the way the old build launched. The store test's hand-rolled drag loop should become a shared drag command in the host, and that host needs a way to press an alert button and to print the alert currently shown.

The tests should pin down four behaviours. Tapping More Muck while online leaves `StartMenu.Instance` in place. Gear, then Options, shows `Modal_Settings` with the title gone, and its close button brings the title back. In the store, reached from the title after the real start, there are four containers; a drag moves to page 2; a failed purchase leaves crystals unchanged, logs the failure alert, and shows the error panel; pressing "Okay" clears the panel. Last, launching through InitGame reaches the title.